The method in RefDirect that parses the redirect JSON picks entries in random order, but the list of indices it uses is named `_10Range`. The name suggests a fixed range of ten, which the list is not: it holds one index per JSON entry, in shuffled order. In the icon coroutine, the WWW request is held in a variable named `url`, while the actual URL is the separate `pictureURL`. Both names mislead anyone reading or changing this code. The names should say what the values are, and behaviour must stay exactly as it is.

Right now the parsing code builds a list with one integer per entry in `parsedJson`. It fills the list with 0 up to Count minus one. Then it walks the list and swaps each position with a position picked by `UnityEngine.Random.Range(0, Count)`. After that it fills the Android and iOS URL lists, reading the JSON through the shuffled indices, and starts `LoadImage` for each button that has a matching entry. Finally it uses the list's Count to decide how many buttons to enable, showing at most two. None of this involves ten of anything. The list's size always equals the number of JSON entries, so `_10Range` describes nothing real. It reads like a leftover from a time when the count was fixed. I'll call it `shuffledIndices`, because that name says both what the list holds and how it is ordered.

In `LoadImage`, the local `url` is the WWW object itself. The code yields on it, calls `LoadImageIntoTexture` on it, and checks its `error` property. Calling it `url` puts it right next to the `pictureURL` parameter, which is the real address, and that invites confusion. Naming it `www` after its type makes clear that it is the request and response object. I'm keeping it a plain local with the same `using var` form, so disposal still happens at the end of that block.

I'm keeping this a pure rename. I'm not touching the shuffle, the `i < parsedJson.Count` guard, the order in which `SuccessLoad` is set, the error checks, or the button-count branch. That keeps the review trivial and keeps behaviour the same. Any changes to how entries are picked or how load failures are reported belong in a separate change. Reworking them here would hide behaviour changes inside something that looks like cosmetics.

The main risk is missing a use of an old name. `_10Range` appears in the setup loop, the swap loop, the five lookups into `parsedJson` when filling the URL lists and starting downloads, and the Count check plus the `EnableBtns` call. `url` appears in the yield, the texture load, and the two `error` checks. All of them have to change together, or the file won't compile. I should also check that the class doesn't already have a field or property named `shuffledIndices` or `www` that the new local would shadow. Both names are local to their methods, so nothing outside this file should depend on them, but a quick search of the project for the old identifiers costs little.

Since behaviour shouldn't change, the check that matters is that the project compiles. After that, a test should still show that for N JSON entries, the URL lists receive distinct entries drawn from the parsed data. The iOS and Android URLs for each button should come from the same entry. The number of buttons enabled should be the smaller of the entry count and two. A failed icon download should still set `SuccessLoad` to false.